The calibration step still checks the old debug-drawing enum for its raster overlay, so it no longer matches the DrawObjects flags the context and video controls now use. Showing or hiding the calibration overlay should follow the same draw-object setting as the other overlays.

When two candidate pairs have distances within maxVar of each other, this state draws their connecting segments onto cameraImage.BitmapImage. It only does this if _context.DrawObjects has DrawDebugObjects.cameraImage_CalibrationRaster set. The video base control now reads DrawObjects as a DrawObject value, falls back to None, and tests Lines and Circles, so DrawObjects has probably changed type. Passing a value of a different enum type to HasFlag compiles but throws at runtime, so the old name has to go. The calibration overlay belongs under DrawObject.CalibrationInfo. The distance check and the null check on BitmapImage stay as they are.

The new model Marker class probably clashes with another Marker reachable through the imported Interop or Processing namespaces. I'd rather add an alias to norraRia.easyMarker.Model.Marker than fully qualify every use, and that matches how the module resolves the same clash. A test should confirm that the segments are drawn only when CalibrationInfo is set, and that no exception occurs when it is clear or when the bitmap is null.